The asynchronous calls on the IntegrationModelServiceImplInterFace web service proxy never deliver their results to callers. The operations include queryBetweenDateUsers, batchRun, BatchRunByCompress, getAllAlertTask, addAlertTask and modifyAlertTaskState. When a reply arrives, the completion code checks and raises members with short, unclear names (aaq, aar, and so on) instead of the public Completed events that callers subscribe to, such as batchRunCompleted. Every XxxAsync call should end by raising its matching XxxCompleted event with the result, error, cancellation flag and user state, so that callers using the event-based async pattern actually hear back.

Each asynchronous operation in this proxy has a private callback, such as OnqueryBetweenDateUsersOperationCompleted or OnbatchRunOperationCompleted. The callback receives the InvokeCompletedEventArgs and checks whether a handler is attached. If one is, it wraps Results, Error, Cancelled and UserState in the operation's own event args type and raises the event. The wrapping is correct. What is wrong is the member the callback checks and raises: aaq, aar, aas, and so on up to aba, one per operation. It is unclear what those members are. They are certainly not the events a caller subscribes to when following the pattern of XxxAsync plus XxxCompleted. So either the code does not bind to the declared events at all, or it fires into something nobody can reach. In both cases callers never see their completion.

The delegate and args types already follow the conventional naming, for example addAlertTaskCompletedEventHandler with addAlertTaskCompletedEventArgs, and batchRunCompletedEventHandler with batchRunCompletedEventArgs. The natural fix is for each callback to test and invoke the event whose name matches its operation: queryBetweenDateUsersCompleted, queryBetweenDateResourceCompleted, getResCountByDateUserAndResCompleted, batchRunCompleted, BatchRunByCompressCompleted, getAllAlertTaskCompleted, getAlertTaskCompleted, getAlertTaskInSystemsCompleted, addAlertTaskCompleted, modifyAlertTaskCompleted and modifyAlertTaskStateCompleted. I keep the capital B in BatchRunByCompressCompleted because it follows that operation's own casing. I need to confirm each of these events is declared on the class with the matching handler type.

I considered keeping the short names and adding forwarding from the public events to them. That would add an indirection with no benefit and keep the confusing identifiers alive. I also considered switching to the newer ?.Invoke form. I am leaving the existing null check and invoke structure alone, so the only thing that changes is which member is targeted, and the callbacks stay uniform with the rest of the proxy.

The behaviour around the rename stays as it is. If no handler is attached when the reply arrives, the result and any error are still dropped silently, as the doc comments describe. Errors and cancellations still travel inside the args rather than being thrown. They surface as an exception only when the handler reads Result, which calls RaiseExceptionIfNecessary. Each callback must pair the right event with the right args type. A copy slip, such as raising getAlertTaskCompleted from the getAlertTaskInSystems callback, would compile only if the handler types happened to line up, so I need to check each pairing carefully.

The same problem appears in the sibling proxies in DataCommunications.ServiceInterFace_SingleServSingleSys and DataCommunications.ServiceInterFace_SingleSerMutiSys. There, saveResourceVersion, addResource, getResource, fileServerInfoManipulate, getFunctionFrame and the rest fire oddly named members, and they need the same treatment. Some doc comments in those files describe a callback as raising an event by its short name, and those comments probably need rewording. I should also search the project for any code that subscribes to or references the short names, since that code would stop compiling.

A test should subscribe to an operation's Completed event, call the matching Async method against a stubbed endpoint, and assert that the handler fires exactly once. It should check that the sender is the proxy and that UserState comes back unchanged. For a successful reply, Result should return the stubbed value. For a faulted call, Error should be set and reading Result should throw. Another case should call without any handler attached and confirm that nothing throws. Covering at least one operation per distinct result type, such as string-returning batchRun and byte-array BatchRunByCompress, guards against mismatched pairings.